The SolidEdge CAD manager module no longer builds against the current SolidEdge Revision Manager interop and our own file helpers. Linked documents are read through a property name the interop does not offer. The "last modified" file-time option it passes to the file server's time lookup has a different name there. The import aliases also resolve wrongly. The module should compile again with unchanged behaviour: duplicate-link detection compares document full names, and "overwrite older files" still compares last-write times. Nothing else in the copy and save logic should change.

Right now the file opens with the file-scoped namespace AlleVia.SMAP.Base.Unicad and puts the using directives after it, so they sit inside the namespace. That matters for the alias Document = SolidEdge.RevisionManager.Interop.Document. This file defines a partial class SolidEdge in that same namespace. Inside the namespace the leading SolidEdge most likely binds to our class rather than to the interop root namespace, and the alias then breaks. The File = System.IO.File alias has no such clash. Moving the namespace line below all the usings puts the aliases back at compilation-unit scope, where SolidEdge means the interop namespace. I'd rather do that than spell out global:: everywhere or rename the class, because the class name is part of the ICAD implementation.

Two member references are also stale. In the link-copy loop, each entry of oMainLinks is cast to Document and its _FullName is read. The interop document exposes FullName, so both sides of the GetFileNameWithoutFamily comparison have to use that. In the two "overwrite older files" paths, one in the single-file copy and one in the loop over linked files, FileServer.GetFileTime is called with FILE_TIME.LAST_MODIFIED_TIME. The file server's enum names that value LastWriteTime, so all four calls switch to it. The meaning stays last-modified time, so the comparisons keep their current behaviour. The single copy skips a newer-or-equal destination unless source and destination are the same path ignoring case. The link loop replaces an existing destination only when the source is strictly newer.

I'm not touching the control flow. The comment notes that a link with no earlier duplicate and no destination at its index makes the indexer throw outside the inner try and ends the method in the outer catch. That is existing behaviour and out of scope here. Other callers of FILE_TIME or _FullName elsewhere in the project still need a look, since they would fail the same way.

A test should show that the module compiles and the Document alias resolves to the interop type. It should also check that with overwriteOlderFiles set, an older destination gets replaced and a newer one is kept.